Some methods in the messaging helper log a caught exception, or log "File does not Exists.", and then carry on as if nothing went wrong. Callers can't tell that the operation failed. These paths should report failure to the caller, so errors can be handled instead of silently passing.

Several catch blocks in this file only call m_objLogFile.Error with the message and stack trace. Execution then falls out of the try/catch, or through a finally, to whatever comes after. That later code probably returns a success value or keeps working on a half-finished result. The same happens in the else branch that logs "File does not Exists.": it logs at Info level and continues. So a missing file or an exception can look like success to the caller.

My fix is to return false right after logging in each of these catches and in the missing-file branch. In the method that already tracks a bResult variable, I return bResult from its catch so that method stays consistent with how it reports outcomes. Returning inside a try with a finally still runs the finally, so any cleanup there is unaffected. I am not rethrowing, because callers probably expect a boolean rather than an exception. Tests should cover a missing file returning false, and a forced exception in each guarded block returning false without throwing.